When I search a serial that passes the SN format rule but whose category, project, product and version codes have no entry in the product list, the search fails with an unhandled error. This happens in both the first search mode and the MAC/CSV mode. The same kind of crash happens in the MAC mode when the loaded CSV has no MACADDRESS column. Either case should show a clear message instead: "此SN未查到相关记录" for the unknown product, and a message saying the CSV has no MACADDRESS column. After the message, the search button should be usable again.

Both search handlers split the serial into category, project, product and version codes. They then query tb_sn_list with those four codes and read Rows[0][0] and Rows[0][1] straight away to fill uiLabel_product_info. The comment in the first handler already says that an empty result throws there. A serial can pass the format check and still have no product row, so the index out of range error reaches the user. The second handler, behind uiButton2, does the same lookup with no guard.

I'll check the row count right after each lookup. If it is zero, I show "此SN未查到相关记录", enable the handler's own button again (uiButton1 or uiButton2), and return. I use that message because the tests already expect it for serials with no record, so an unknown product looks the same as any other failed search. I re-enable the button because the handler probably disables it while the search runs, and returning early would otherwise leave it stuck. I considered wrapping the whole handler in a try/catch instead. That would hide unrelated faults and the user would not get a specific message, so an explicit check at the point of failure is better.

The CSV branch has the same kind of problem. filteredDataTable is just csv_datatable. The code builds a DataTable.Select filter of the form "MACADDRESS in (...)", and the comment notes that Select throws if the CSV has no MACADDRESS header. I'll add a check before the existing branch. When the table has rows but Columns.Contains("MACADDRESS") is false, the user sees "CSV文件中无MACADDRESS列". The old rows-present branch becomes the else-if, so an empty table keeps whatever path it had before. Contains on DataColumnCollection ignores case, which fits Select's column lookup. Later code also projects other named columns such as BT_RF_POWER. A missing column there could still fail, and that still needs a look, but MACADDRESS is the one the filter depends on. I'll also remove the outdated "Select throws" remark.

Tests should cover three cases. First, a serial that passes the rule but uses codes missing from tb_sn_list should give "此SN未查到相关记录" in both modes. Second, after loading a CSV whose header uses a name like MAC instead of MACADDRESS, the MAC-mode search should give the missing-column message and not an exception. Third, the existing messages for unbound serials and unmatched MACs should stay the same.